The review window's code comments are full of internal tracker references such as 要望#1249対応, #1287, 要望 #734, #1801, 不具合対応 #1282, #496, 要望#1313, #1256 対応, #1254対応v7 and #1252. Those numbers point to a tracker that readers of the code cannot reach, so they tell nobody anything and clutter the explanations beside them. Please strip the ticket references from comments and keep whatever descriptive text remains. This is a comment-only cleanup: the window must build and behave exactly as before, including its logged and displayed text.

The constructor and initialisation path of this review window carry a layer of comment history. Some comments have a date, a ticket number and a short Japanese description. Some examples are the error-message note at the three places that set m_reviewWindowErrorClose and throw LanveNorException, the ↓/↑ markers around the title logic for duplicate images, the bitmap-resource note on the 32-bit thumbnail fallback, the TIFF save-guard note, and the note that colour adjustment is kept per review window. The dates and descriptions still help a reader. The ticket numbers do not, because nobody reading the code can resolve them.

For most comments I keep the sentence and cut out the token. 要望#1249対応 goes from the 2015/01/30 エラーメッセージ追加 line. 要望 #734 goes from both title markers. #1801 goes from the duplicate-file message comment. #496, #1313 and #1256 対応 go from their lines. #1287 goes from the trailing comment on m_ImageBaseSizeBinning = Size.Empty. #1252 goes from the comment after the closing brace. I leave the dates in place, because they say when the behaviour arrived without pointing anywhere outside the code.

Two comments hold nothing except the reference. One is "2015/04/11 不具合対応 #1282" above the m_PrevProcessMode assignment. The other is "#1254対応v7" before the SetImageInfoDataFormatDNGv7 call. Once the number is gone, what remains is either a bare date or a bare "v7", and neither helps. SetImageInfoDataFormatDNGv7 already names what that branch does, so I delete both comments entirely rather than keep a stub.

The main trap is string literals. The Console.WriteLine after the 環境設定 comment prints a literal that contains "start #1313". It looks like one more comment to clean, but it is runtime output. Anyone who matches log lines against that text would see a difference, so I leave the literal alone and edit only the // comment above it. The same rule applies to the sibling files of this form, which are getting the same treatment. There, the log literals that mention #3247 and #932 stay, while the comments next to them lose their numbers. I also do not touch message IDs such as E_ERRMSG_C_07 or emCtl_Message_Code7500, or enum values. Those are identifiers, not ticket references, even when they look numeric.

I considered writing a script that strips every #<digits> pattern across the project. It would catch string literals like the one above and also region names. It cannot tell when a comment should be deleted outright rather than trimmed. A careful manual pass on each file is more reliable. The related files carrying Bug_No. comments and #region labels get their own hand edits, and I give a #region a descriptive name instead of leaving it empty. In this file, the explanatory English comments do not contain ticket numbers, so they stay as they are.

Since no statement changes, the check is that the project compiles with no new warnings and that the window behaves identically. The behaviours to confirm are the unsupported-file error close, the duplicate-image title from Code7500, the thumbnail fallback on 32-bit systems and the DNG v7 aspect setup. Diffing log output from a review-window open before and after the edit should give identical text, including the "#1313" line. That confirms no literal was edited by mistake.